Pressing Delete in the ScanConnect application list deletes the selected entry even when deletion is not allowed at that moment, for example while scanning is running and the Delete menu item is disabled. The Delete key should respect the same rule as the context menu and do nothing in that case.

The key handler in the ScanConnect form checks only that the key is Keys.Delete, then suppresses the key press and goes on to delete. That path skips the enabling logic that already applies to tsmiDelete in the context menu, so the keyboard can delete when the menu cannot. The smallest fix is to require tsmiDelete.Enabled in the same condition. That keeps one source of truth for when deletion is allowed, and I don't have to copy the state checks into the key handler. When the item is disabled, the key also stays unhandled, which seems harmless. Separately, the catch around table.SaveToFile swallows errors without a word. I'll show the message through ShowMessage instead.

In the test, after selecting index 1 while running, I invoke Control.OnKeyDown through reflection with Keys.Delete. This works because OnKeyDown is protected and the list is a Control. Then I assert that host.Current is still a ScanConnect. That pins down that no delete confirmation or other view took over. The existing menu assertion, which lists only "Add application" and "Move up" as enabled, confirms that Delete is disabled in this state.